When the competition summary covers several finished competitions, the rewards for the second and later competitions are written at the wrong place in their reward info. They continue from where the previous competition stopped instead of starting fresh. Each competition's rewards should be laid out the same way, so every summary shows correctly.

The loop walks `CompetitionController.instance.playerRewards`. Each time an entry's `actid` differs from the current `finishedCompetitions[index].actId`, it advances `index` and creates a new `FinishedCompetition`, filling its `actId` (also stored in `calculatedRewardInfo.rewardInfo[0]`) and `actName`. Reward data for that competition then goes into `rewardInfo` at `insertPos`. That cursor is probably initialised to 12 once, before the loop, and moved forward as rewards are appended. Nothing resets it when a new competition starts. So the second competition's rewards start past slot 12, and they can run past the end of its array.

The smallest fix is to set `insertPos` back to 12 at the point where the new `FinishedCompetition` is created. That keeps the cursor shared but scoped to the entry being built. Storing a cursor on each `FinishedCompetition` would also work, but it means a wider change.

I still need to confirm that 12 matches the initial value used for the first competition, and whatever layout consumers of `rewardInfo` expect.

A test should feed rewards for two or more distinct act ids and check that each competition's first reward lands at slot 12.